The ClickToPay setup graph has hard-coded literals scattered through its test-connection and payment-method validation logic. These include trace and error message strings, the status class codes 1 and 3, and the "CHC" payment type. They are hard to read, easy to mistype, and do not match the rest of the extension, which is moving to shared message and constant definitions. The wanted outcome is the same behaviour with named, centralized values that are easier to maintain and localize.

Today `testConnection` writes trace strings inline and checks the server's response by comparing `StatusClassCode` against the bare numbers 3 and 1. It treats either as a successful connection, probably because even an error for the fake "nonexist" invoice proves the server answered. It then resets activation and asks a success question, or throws a PXException with an inline message. `MakeSurePaymentMethodIsCompatible` compares `PaymentType` to "CHC" and throws another inline message. Nothing is functionally broken. The problem is that the meaning of 1, 3 and "CHC" is implicit, and the user-facing text is not in one place where it could be localized.

I'll move every string into the shared `CTPMessages` class, which the order authorization filter DAC is also moving to for its cache name. I'll replace the numeric codes with a `StatusClassCode` enum and cast it to int, because the response property is an int. "CHC" becomes a `CTPConstants` value. Defining local constants in this file would be simpler, but the rest of the project is centralizing, and messages belong together for PXLocalizable handling. The enum values have to match exactly: Error must be 3 and Success must be 1, or the connection test silently changes its verdict. The message constants must be `const` strings, and their text should stay the same as today's.

A test should pin down that status codes 1 and 3 both count as success and anything else, including a null response, throws. It should also pin down that a non-cash/check payment method is rejected while one of type "CHC" passes.